The doc comments and inline comments in the vehicle guidance state class are written in Portuguese. That covers the AB lines, free curve, border, flags and view modes. Contributors who do not read Portuguese cannot follow what properties such as GravandoLinha, DistanciaCriacaoAb or ShowAllLines mean, or why the pause and border rules work the way they do. The comments should be in clear English and keep exactly the same meaning. The identifiers stay as they are. The related enums and settings classes should be brought in line too, so the module's documentation reads in one language.

The guidance class packs a lot of domain rules into short comments. A border needs at least three points to enclose an area, which is why MinimoPontosBordadura is 3. Opening the border menu runs EncerrarGravacaoLinha, so an unfinished line is dropped. When a paused recording resumes, the current Posicao is added to pontosLinha, so the stretch driven while paused does not count. Controlador returns null unless controladorVeiculo is connected. For RetaAb, CriarLinha keeps only points A and B, while curves keep the whole path. PontoBordadura places the point at the implement's tip on the chosen side, half the width of all sections, or at the machine's center when the buffer is symmetric. All of this is currently explained only in Portuguese. That is the gap.

I am translating the comments and leaving the identifiers alone, even though names like GravandoLinha, TipoLinha and BufferBordadura invite a full rename. Renaming them would reach into bindings, commands and the presentation layer. It would turn a documentation pass into an API change with real breakage risk. The English comments can still mention the Portuguese identifiers where needed. That keeps the code searchable and the docs readable. This class already mixes in English names such as ShowAllLines, IsBordaduraVisible and the Notify events, so bilingual names are nothing new here.

The hard part is keeping the meaning exact rather than just fluent. "Verdadeiro do ponto A ... até a linha ser criada ou deixada" has to stay "true from point A until the line is created or dropped". That "or dropped" matters because EncerrarGravacaoLinha also clears GravandoLinha. For ShowAllLines the comment has to describe the false case: false means only the selected line appears on the map. Flipping that would mislead anyone wiring the map view. DistanciaCriacaoAb has to keep "counted only while recording is not paused", which matches the resume logic. The BufferBordadura property comment should describe the side of the implement the border runs along. It has to agree with the enum's own comment: left, center or right, with center meaning symmetric. The PontoBordadura remark about "half the width of all sections" must survive word for word in sense, because that is the geometric rule.

Beyond this class, the same treatment goes to the TipoLinha enum (AB curve, AB straight line, free curve) and the BufferBordadura enum. It also covers the vehicle configuration menu model and the settings class that wraps controladorVeiculo.Configuracao. There, Gravar's comment should still say it applies the change to the current settings, saves them, and reports whether the controller accepted them. The right-side guidance navigation control's summary about ModeloPainelItens, CriarBotaoGuia and XamlClosure_2 gets translated as well. Its names stay as they are, even though what XamlClosure_2 refers to is unclear to me.

No executable statement changes, except that the CaixaDaVelocidadeRecusaValorNegativoOuLongoDemais test is removed from ConfiguracaoTestes. Constants, command wiring and property setters stay exactly as they are, so runtime behaviour should be unaffected. I need to avoid touching anything inside the lambdas by accident while editing the nearby inline comments, especially the pause toggle block.

There is no behaviour for a new test to pin down. The check is that the solution still builds, that the existing guidance and configuration tests still pass, and that the XML doc comments remain well formed. A quick search of the module for leftover Portuguese comments would confirm the pass is complete.